The folder and script context menus have confusingly named members and handlers. The folder menu's "delete folder" action is wired through an item called `extrToolStripMenuItem`, which reads like an extract action. The script menu's "Delete All Folders" item goes by `deleteFolderToolStripMenuItem`. Anyone reading the form code or the tests that invoke handlers by name is misled about what each one does. The names should match the actions, and the menus should behave exactly as they do today.

Right now `extrToolStripMenuItem_Click` calls `DeleteFolderNode(CurrentNode)`, which deletes a single folder. `deleteFolderToolStripMenuItem_Click` copies all of `CurrentNode.Nodes` into an array, so it is the script-level "Delete All Folders" action. Its menu item text confirms this. The names are shifted by one, probably because the folder item was left with an unclear default name. I'll rename the folder-level item and handler to `deleteFolder...` and the script-level pair to `deleteAllFolders...`, leaving the handler bodies alone. I could instead leave the names and just add comments, but the tests call handlers by string name, so the misleading names would keep leaking into test code.

Because the old `deleteFolder...` name now means something else, the renames have to happen together and consistently. That covers the field declarations, the instantiations, the `AddRange` lists of `ctxScript` and `ctxFolder`, the `Name` property, the designer comment, and the `Click` wiring. The tests that invoke handlers through reflection by string also need updating, or they will hit the wrong method or a missing one. The single-folder tests, including the `InterfaceEncoded` case, should target `deleteFolderToolStripMenuItem_Click`. The all-folders test should target `deleteAllFoldersToolStripMenuItem_Click`. Their expected tree names and file text stay unchanged, which pins down that behaviour is preserved. I also need to check that the visible `Text` of the folder item is unaffected.